Closing a test file that has unsaved changes asks whether to save it, but answering Cancel does not keep the file open. The panel closes, or its modified state is lost, as if the user had said No. Cancel should leave the panel open and still marked as changed. This should hold both from the ribbon's Close button and from the tab's own close. Yes should still save and close.

The two close paths in the panel code both ask the save question. Today, in both, only the Yes branch does anything, which is to call Save(true). Any other answer falls through to returning true, or in the second path to clearing _bModified and tearing the panel down. A comment there even says the flag is cleared whatever the answer. So Cancel behaves like No. I'll add an else branch to each that returns false on Cancel. That keeps _bModified set and stops the engine release and tab removal. No keeps its current discard-and-close behaviour. I'm not adding a separate Cancel check, because the existing branching already separates the answers. The comment needs rewording to match.

The test in this file should make a real change by deleting a test through the right-click and ribbon path. It should then cancel via rbnbtnTest_Close, and cancel again via a middle click on the tab in dpMain, which probably reaches the other close path. It checks that the same panel is still current. Then Yes closes it, and reopening the file shows only test "A". That proves Yes both saved and closed.